The Artikel column in the Privatrechnung position grid shows the type name of the bound article object instead of its description, e.g. "Rollator". Users cannot tell which article a position refers to. Positions should show the article's Bezeichnung, and a test should guard it.

The Artikel column in the PrivatRechnungEditForm positions grid is bound to the article data. When the grid formats that cell it falls back to the object's ToString, which for the article data class is the default type name. The simplest fix is to override ToString on that class to return Bezeichnung. The summary comment should say why: lists whose column is bound to the article data display it this way. I could instead set a display member or add a formatting handler on the grid column. But that fixes only this one grid, and every other list bound to the same data would still show the type name. If Bezeichnung is null, the cell is probably just empty, which is acceptable.

In the existing test that opens the form for the invoice and changes Textbaustein2, I reach through gridControl1 to its inner Tabelle DataGridView. I then assert that the first row's first cell has the FormattedValue "Rollator". That checks what the user actually sees, not the bound value. It relies on the test data putting a Rollator position first and on Artikel being column 0. I still need to confirm both.